The WinForms converter crashes with a null reference when it reaches a property assignment whose receiver type the semantic model cannot resolve, for example because of a missing reference or a type that does not compile. The converter should leave such statements untouched and keep converting the rest of the file.

In the expression-statement visitor, when the assigned node is a member access like "obj.Prop = v", I take the type from the receiver by calling model.GetTypeInfo on the member access's Expression. I then call ToDisplayString on its Type with the fully qualified format. When Roslyn cannot bind the receiver, Type can come back null, and the direct call throws. That aborts conversion of the whole document over one unresolved statement.

The smallest fix is to use a null-conditional on Type. If the resulting string is null, I return base.VisitExpressionStatement(node), so the statement passes through exactly as the visitor's fallback would handle it. I prefer this to substituting a placeholder type name, which could wrongly match a conversion rule. I also prefer it to catching the exception, which would hide other faults. The later lookups of expressionName and propertyName stay as they are, because they only run once the type has resolved.

A test should feed in an assignment on a receiver of undefined type and check two things. The visitor should not throw, and that statement's output should match the input. Resolvable assignments in the same code should still be converted.